The scripts are full of redundant casts left from older Unity habits. They clone prefabs with Instantiate(...) as GameObject, fetch components through typeof-plus-as, and repeat ".transform" on values that are already Transforms. We want idiomatic, type-safe calls throughout, so the code reads cleanly and lookup mistakes show up at compile time.

In ArrowBoxMover.InitArrowFaces, kArrowFace is cloned twice, once for m_ArrowFace and once for the hidden m_TempArrowFace. Each result goes through "as GameObject". The generic Instantiate overload already returns the type of its argument. If kArrowFace is typed as GameObject, which the other files suggest but I should confirm, the cast does nothing except hide a mismatch behind a possible null. I drop the cast. I keep the parenting and the 0.501 back offset that stops z-fighting exactly as they are.

The same cleanup applies elsewhere. FourMoveBox, ObjectPool, LevelManager, ContainerController and the easing test all clone with this cast. WinScreen should use GetComponent<LevelManager>(). FourMoveBox calls faceTransform.transform, which should become faceTransform. ContainerController casts linkChannel to int, which I'd remove, but only after checking that its type really is int. If any prefab field turns out to be typed as Object, the code will stop compiling, and that is a useful signal. Behaviour should not change. A play-through that checks both arrow faces spawn and swap correctly is enough.